The helper that runs a parameterised statement against the app's SQLite database lives privately in the categories test class. Other test classes, such as the notification-topics tests, now need to clear stored categories before acting, so the helper should be shared by all tests.

Right now the categories test class carries its own private Exec. It opens db_dalleno.db under DataDir's Documents folder, binds each value as @p0, @p1 and so on, and runs a non-query. The base test class already has a Query helper that returns the first table of a dataset, but it has nothing for writes. The notifications test is going to delete from tbl_Category so the topics screen has to download categories. It would then need its own copy of Exec, or it would have to reach into another fixture.

I'll move Exec into the base class as a protected method beside Query, with the same body, and delete the private copy. That keeps one way to write to the database and makes the call sites read the same everywhere. Because the values are passed as strings, it only binds string parameters, and that is enough for the current callers. A test should show that DELETE FROM tbl_Category works from both test classes through the shared helper.